The firmware and framework versions reported for these Samsung devices come out as fragments. For a value like "Main Firmware: K4250RX_4600_SMB_102_PMK_0967:Framework Version: STD_Ver_27_May_2014_K4250RX", we get only the tail after some stray letter, for example a piece of the date, instead of the text after the "Framework" label. The reported value should be whatever follows the last full occurrence of the label word, so the monitor shows useful version strings. The code comments should describe the real behaviour.

GetFirmwareValue fetches the SNMP response for an OID and splits it with splitValue.ToCharArray(). That makes every character of the label a separate separator. For "Framework" those are F, r, a, m, e, w, o and k, matched case-sensitively. The method then returns the last piece, trimmed. On the sample value the last matching character is the 'a' in "May", so the result is roughly "y_2014_K4250RX". The comments above the call and on the method describe this character split as though it were intended. The cause is simply using the char-array overload of Split.

I'll switch to the overload that takes a string array with StringSplitOptions.None. The whole label is then the separator, and everything after its last occurrence is returned, trimmed as before. I'm keeping the "take the last element" logic, since both call sites rely on it. Trimming Substring around IndexOf would also work, but that means handling the not-found case separately. With Split, a missing label gives a one-element array, so the whole response comes back trimmed, the same fallback shape as now. I also rewrite both comments to say the word is the separator.

Edge cases: the match stays case-sensitive. Any text between the label and the version, such as a colon or "Version:", stays in the result unless it is handled elsewhere, and that needs a look. A test should feed the sample string with "Framework" and assert the exact returned string. It should also check a value with "Firmware", and a response without the label, which should return the full trimmed text.